When the start request gets any success status other than 202, the cmdlet writes "NG" but then keeps going and polls the job state with an empty job id. The command should stop once it has reported "NG". HTTP responses are also never closed, so connections can leak.

Right now the cmdlet posts a multipart request. On 202 Accepted it reads `data.location` into `jobid`. On any other non-exception status it writes "NG" and falls through to `API2CheckState(jobid, out Output)` with `jobid` still empty. How that check handles an empty id decides the output, and the caller may get a second, confusing result after "NG". The `HttpWebResponse` is never closed on either branch. With repeated calls that can probably exhaust the connection limit.

I'll close the response in both branches and return right after writing "NG". That way the state check only runs when a job location exists, and I'll update the comment to say so. I'll also change `ovride != ""` to `string.IsNullOrEmpty`, so a null override skips its part. Sibling cmdlets share this same start-then-poll shape and need the same fix. A test should assert that a non-202 success writes only "NG" and never calls the state check.